The boat AI script that navigates on the NavMesh is hard to read and produces a compiler warning. The two static flags that track whether the player's right and left side areas are taken are misspelled, which makes them hard to search for next to the correctly spelled front and back flags. The bool that records whether the boat is chasing the player has a garbled name that says nothing about what it tracks. A local in the path-waiting coroutine is assigned and never read. I want these cleaned up with no change in behaviour.

In this boat AI class, four static bools coordinate which side of the player a boat has claimed. The front and back ones are spelled FrontSideAreaOccupied and backSideAreaOccupied. The right and left ones are spelled RightSideAreaOcuupied and LeftSideAreaOcuupied. That inconsistency is why searching for "Occupied" finds only half of them. The instance bool playeroutofboud is set to true every frame the boat is heading for a spot beside the player. The boat then drops out of chasing once it is true and distanceFromPlayer goes above 50. At that point the agent stops, gets a random wander destination and restarts waittime. So the flag really means "currently chasing the player", not "player out of bounds", and the name misleads anyone reading the exit condition.

I'll rename the misspelled side flags to RightSideAreaOccupied and LeftSideAreaOccupied so they match the front and back flags. I'll rename playeroutofboud to chasingplayer. The usages are all private or static members of this class: the Start-style reset block, the claim branch when remainingDistance reaches zero, the release branch while still moving, and the leave-range block. So every reference gets updated in one place. The side flags are static but not public, so nothing outside the class should reference them. Still, a quick project-wide search for the old spellings costs nothing and I'll do it.

In waittime, hasFoundPath receives the return value of agent.CalculatePath and is never used. The code checks path.status for PathComplete instead. I could branch on the bool, but that would change behaviour when CalculatePath returns false yet leaves some status in the path. I'll keep the call, because it fills in path, and just drop the unused local. That removes the warning without altering control flow.

I'm deliberately not touching the logic here. That covers the one-flag-per-frame release order, the static flags being shared across every boat, and the 50-unit threshold. Renaming should be purely mechanical. The comments near these branches already describe the behaviour and don't mention the old names, so they stay as they are.

For verification, the script has to compile with no unused-variable warning, and play should look identical. A boat still claims left, right, front or back when it arrives beside the player. It still releases its claim while moving. It still returns to wandering once it is more than 50 units away. If there are any play-mode tests, they should check that the occupied flags are all false after initialisation. They should also check that the chasing flag is cleared after the leave-range transition fires.